The vertical curve levels come out wrong when the curve length is rounded up. The radius shown is recomputed from the rounded length (70 m at 1.5% shows 4667 rather than 4000), but the levels still use the old route radius. Levels and displayed radius should agree.

Today the form rounds the curve length up to intCurlen and fills sngRl and sngCh in a loop over intI from 0 to intK. Where intRadius appears, the offset is (10 * intI * (intCurlen - 10 * intI)) / (2 * intRadius). Only after that loop does it reset intRadius to Math.Abs(intCurlen * 100 / sngDIFF) and write it to txtRadius. So the printed radius is the recomputed one, but the levels were built from whatever intRadius held before, which is the route value. With the 70 m at 1.5% example, the offsets use 4000 over a 70 m length. That is a different curve from the 4667 the user sees.

The fix is to move the recomputation ahead of the loop. The loop then reads the value the form displays, and the existing comment still holds. I could keep the route radius and leave the length unrounded instead. That would break the 10 m station spacing the loop depends on. If sngDIFF is zero the division gives no finite radius, and that was already true; whether an earlier check guards it still needs a look. A test should take the 70 m, 1.5% case and check that txtRadius reads 4667. It should also check that an intermediate level matches the offset computed with 4667, not 4000.